Payment cards respond to touches they shouldn't. In Easy mode a tap anywhere else on screen sends the card flying to the terminal, and in the other modes repeated taps replay the move and sound. A card dropped short of a terminal that has been moved also doesn't return to its starting spot. Cards should react only to touches on themselves, move once, and always return to where they started.

Right now `TouchStart` has two paths. A touch on the card in Easy mode begins the drag. Every other touch goes to the `else` and calls `AutoMove()`. That includes taps anywhere on screen, in any mode, and it happens on every tap, even while a move is already running. I'll narrow the `else` so it fires only when `gesture.pickedObject` is this card and `autoMove` is not already set. Then stray taps are ignored, and a second tap can't start another move or play the sound twice. I'll also fix the comment, which currently describes the old behaviour.

The return tween uses `DOLocalMove(pos, …)`. When the card misses, it is sent back to its starting place. `pos` is probably a world position, so a local move puts it in the wrong spot whenever its parent isn't at the origin, which is likely why it goes astray once the terminal has moved. I'll switch this to `DOMove`. Since a missed drop shouldn't turn the keypad on, `TerminalManager` needs to call `TurnOn` only on a hit.

Tests should pin down these cases. Tapping beside the card leaves it in place. Tapping the card twice in Hard mode plays "csh-2" only once. A missed drag returns the card exactly to its starting position even with the terminal moved, and the keypad stays unusable afterwards.